The Gantt ribbon can fix or unfix only the selected activity. Planners who want to lock everything up to a given point on a machine must fix each earlier activity by hand. They need one action that fixes, and one that unfixes, the selected activity together with all activities before it on the same resource. Other resources must be left untouched, and the result must save normally.

SmartGantt's ribbon handlers are one-line bridges. Each forwards to RunActivityCommand with a member of ActivityCommands: Delete, Fix, Unfix, Divide, Switch, ShiftAllStarts. Fix and Unfix act on the selection only, so there is nothing to reach the earlier activities on a resource. I will keep the same shape rather than wiring logic into the form. That means two handlers, ActivityFixPreviousItem_ItemClick and ActivityUnfixPreviousItem_ItemClick, forwarding to FixPreviousCommand and UnfixPreviousCommand. The real work lives in ActivityCommands, which probably gets undo/redo and the edit-mode checks the same way Fix does.

Elsewhere I still need to add the two commands. "Previous" has to mean activities on the same resource that start before the selection, and the selected one must be included. I also need the ribbon buttons fixPreviousActivitiesButton and unfixPreviousActivitiesButton, and the FIXED flag has to persist on save. The test selects schedule row 103 in edit mode, fixes, and saves with Ctrl+S. It expects FIXED as 1,1,0 for rows 101, 103, 105, since 105 is on M2. After unfix and save it expects 0,0,0.